The `Billed` helper in ShopTests subscribes to `FacadeListener.OnIvyPaymentEvent` and unsubscribes by hand, repeating recording logic that a shared billing-capture helper already seems to provide. It should reuse that shared capture, so shop tests collect billing ids the same way as other tests.

Right now `Billed` builds its own list and attaches a lambda to `FacadeListener.OnIvyPaymentEvent`. The lambda asserts every event arrives with `paid` false and records the id. A try/finally detaches it after `Do(commands)` runs. That is hand-rolled plumbing. The `BillingAsks` type in the test code probably does the same subscribe, record and unsubscribe through `Dispose`, so keeping a second copy here invites drift. I'll replace the body with a `using` declaration of `BillingAsks`, run the commands, and return `billing.Ids`.

The `using` declaration disposes after the return expression is evaluated, so the returned list is still the collected one. I need to check that `Ids` is not cleared on dispose, and that the project's C# version accepts using declarations. I also need to look at whether `BillingAsks` keeps the "answered unpaid" assertion. If it doesn't, the summary should no longer promise it, so I'm trimming that wording. Existing shop tests that call `Billed` should pass unchanged and pin down the same id sequences.